The teleporter handling in Milkshake has two blocks that compute the exit velocity and rotation, and their local names are hard to read. One block uses dir, exitImpulse and b. The other uses the same names with a 1 suffix: angle1, rotation1, dir1, exitImpulse1. The code is meant to do exactly what it does now. The only goal is that each name says what the value holds, a velocity, a scale factor or a folded angle, so later tuning of teleport behaviour is less error-prone.

In the teleport state handling there are two places that launch the piece out of the teleporter exit. Each reads the exit angle from the LevelManager and builds a rotation about Vector3.forward. It multiplies Vector2.right by m_preTeleportMagnitude and adds the teleporter exit velocity scaled componentwise by (0.5, 0.9). The result goes to m_rigidBody.velocity. In the first block, the exit angle is then folded into the -90 to 90 range through a throwaway variable b, and that value goes to m_rigidBody.rotation. The names don't match their roles. dir is a velocity, not a unit direction. exitImpulse is a per-axis scale, not an impulse. The second block just adds 1 to every name so it doesn't collide with the first, because both live in the same switch scope.

I'll rename by meaning. In the first block, dir becomes velocity and exitImpulse becomes velocityScale. I'll drop b and assign the folded expression straight to m_rigidBody.rotation, since the comment above it already explains the fold. In the Exiting case I'll use exitAngle, exitRotation, exitVelocity and exitVelocityScale. These are distinct names, so they still don't clash with the first block's locals in the shared switch scope. I considered pulling the shared velocity calculation into a helper. I'm holding off because this change is meant to be a pure rename, and the two blocks differ in what surrounds them: kinematic toggling, angular velocity and rotation.

The rename has to leave behaviour untouched. Operand order, the 0.5 and 0.9 scale and the modulo expression all stay exactly as they are. In C#, % on a negative float keeps the sign of the dividend, and inlining the expression doesn't change that. Related renames in Game and LevelManager, such as the teleporter velocity ring buffer and the saved camera rotation, are just as cosmetic and don't change any public signature the call sites here depend on.

A test needs nothing new beyond confirming that nothing changed. With a fixed exit angle, exit velocity and m_preTeleportMagnitude, both states should still produce the same rigidbody velocity. The first state should produce the same folded rotation, for example -30 for an angle of 150. Compiling cleanly is also worth checking, since the switch-scope naming is what forced the suffixes originally.